Two test classes for the J26 midnight dog fight, DogFightAndCreditsTests and DogFightsAndEndingsTests, each build the midnight living room by hand. That means the gaze director and the reset of the director statics, the dog with its boss, puppet and animated body, the knives, door, kitchen and soft spook, the waypoint paths, the listening spots and the death effects. The copies have already drifted apart in small ways. I want one shared way to build this room that both test classes use. A fix to the dog fight's setup should then only need making once, and the two tests should stay in step.

Today the Midnight method in DogFightAndCreditsTests does everything inline. It nulls DogFightDirector.instance, Director.instance and Director.actors, and creates an inactive Director pointed at the head. It builds an inactive RealWorldDog with Boss, Puppet (PuppetMaster) and Animated (Animator, splineMove, AudioSource) children. It wires HeadKnife, HeldKnife, GarageDoor, Kitchen and SoftSpook. It makes five PathManager paths through a private Path helper, builds a DogFightAudioActor per cue in a loop, and builds a DogDeathEffects with its materials, spring joint, dog object and kill music. DogFightsAndEndingsTests has its own Path and Spot helpers and a near copy of the dog. It parents children with SetParent after creation rather than through the Child parent argument. That is exactly the kind of drift I want to remove.

The cause is plain duplication across test classes, with no shared fixture for the room. I'll pull it into a static helper class with five methods. Gaze resets the statics and sets up the gaze director. Path builds the waypoints. Spot builds a listening spot. Dog returns the inactive dog and hands back the puppet and animated objects through out parameters. DeathEffects builds the effects inactive and assigns them to the director. I considered a shared base class deriving from World, but the two test classes already have their own base and layout. A static class that uses Scenes.Inactive and its own small Child helper keeps the dependency narrow, and it matches how the cartridge slot setup is moving into Scenes too. The SWS using can then drop out of this file, since splineMove and PathManager construction move into the helper, even though the return type PathManager still flows through.

What stays with the callers is deliberate. The doll, the player and the paths are scene-specific. This file parents the doll under animated, while the other file puts it under puppet at a set position. Dog therefore exposes both objects and lets each caller discard the one it doesn't need. Clip assignment on animateDoor and animateKitchen also stays here, because only this test cares about DoorOpen and KitchenRattle. The heartbeat, music, front door and backyard sources stay here as well. DeathEffects needs director.thingMusic for KillMusic, so I have to call it after those sources are set. That ordering is easy to get wrong.

Activation order matters. The dog and the death effects come back inactive, so Awake and OnEnable run only after the paths, player, stop position, doll and director are wired. I keep the explicit dog.gameObject.SetActive(true) and effects.gameObject.SetActive(true) before go.SetActive(true), as before. Spot activates itself, as the inline loop did. I should check that the Child helper's SetParent with worldPositionStays false doesn't change any positions the tests rely on. The dog's children were previously created through World's Child with a parent, so this is probably equivalent, but I should confirm it.

I also need to update DogFightsAndEndingsTests to use the same helpers and drop its private Path and Spot. Then I'll check whether any other dog-fight test still builds the room by hand.

The existing J26 tests themselves are the check. Cue focus, the dog following paths, the doll kill triggering death effects and the kill music should all behave the same in both classes. If one class starts failing only after the switch, that points to a difference the old inline copy had, such as the doll's parent or position, and I should then preserve it at the call site, not in the shared helper.